The SEFAZ status check on the NFe controller only works for one company, because that company's Guid is hardcoded in the endpoint. Which company it checks should come from configuration instead. Then each deployment, and the tests, can point it at their own company without editing code.

Right now StatusServico builds the same literal Guid twice. It builds it once to find the Empresa and once to find the ConfigNFe whose Empresa matches. It answers UnprocessableEntity with "Não há certificado configurado" when the company is missing. It answers UnprocessableEntity again when the config row is missing. Any database without that exact Guid always gets the first error. So a test has to seed a company with that fixed id, and the test does this today. I'll read the id from IConfiguration under the key "NFe:EmpresaId". I inject it with [FromServices] on the action, so the controller constructor stays as it is. I parse it once and reuse it in both lookups.

One edge case: if the key is missing or the value is malformed, new Guid throws. It does not return the 422. That probably deserves a look, but for now I'm treating the setting as required. Settings files for real deployments will need the key, and I should check which files those are. The NFe test should seed a company with a random Guid and set "NFe:EmpresaId" on the factory's configuration. It should then still expect a 422 mentioning "Config." while no ConfigNFe row exists.